The range helpers in this file misbehave whenever the workbook being worked on is not the active one, or when it holds unusual defined names. With no workbook given, the owning book is guessed from whatever is active. The lookup that matches a range to a prefixed table name deletes every prefixed name it cannot resolve, including valid names that refer to a constant or a formula. The other lookup fails outright when it meets a prefixed name with a broken reference. Only names that are really broken should be deleted, and one bad name must not stop a lookup.

Today, when no workbook is passed in, the first helper falls back to `rng.Application.GetWorkbookActive()`. That ties the result to whichever book the user happens to have active, not to the book that owns the range. The range already knows its owner: `rng.Worksheet.Parent` is the workbook. I'll cast it with `as Workbook`, so a parent that is not a workbook gives null instead of throwing. This is more direct than relying on the host extension, whose behaviour with no workbook open still needs a check. It also matches the related work elsewhere, which moves away from application-level active objects toward the book's own sheets.

In the table-name lookup, everything after the `XL_NAME_TABLE_PREFIX` check sits in a try block, and the catch deletes the name unconditionally. The catch assumes that `RefersToRange` throws only for broken references. It also throws for names that refer to a constant or a formula, so the code silently destroys legitimate names in the user's workbook. It could also delete a name that failed for some unrelated reason inside the try block. I'll keep the catch but only delete when `xlName.RefersTo` contains "#REF!". Any failure while reading `RefersTo` or deleting goes to `Log.Error`, which needs the logging namespace imported. I considered making the try narrower, but the whole body probably relies on `RefersToRange`, so a guarded delete is the smaller change. The comments describing the side effect need updating to say that only #REF! names are removed.

The second lookup, the one comparing `RefersToRange.Parent.Name` with `_sheetName`, has no try at all. The first broken or non-range prefixed name makes the whole search throw, so later names that would intersect are never reached. I'll wrap the existing body in a try with an empty catch, so such names are skipped. I won't delete here: this is a read path, and deleting belongs only to the other lookup. The inner `#` and `!$` filter and the `Intersect` test stay as they are.

Tests should pin down several cases. A range on a non-active workbook resolves to its own book. A prefixed name referring to a constant or a formula survives the table-name lookup. A prefixed name with a #REF! reference is deleted there. In the sheet lookup, a broken prefixed name listed before a valid intersecting one still lets the valid name be returned, and the broken name is left in place.